The example host reads building descriptions in which every wall, floor, roof and window has to belong to one named zone. For multi-zone buildings that is tedious and often guesswork, because a user frequently knows only the envelope of the whole building. Users should be able to write zone=building on an element or a window and have the kernel share that element out among the zones by floor area. Today such a record fails, because "building" is looked up as a zone name and is not found. Window error messages should keep naming the zone the user wrote.

Today AddElement and AddWindow both start with Zone(r), which resolves the record's zone text to a P0Zone. The element is then filed straight into z.ConstructionElements and registered in m_Elements with that zone, and windows take z.strObjectID for their ContainedIn.strAdjacentZoneID1 and for their error texts. A record that gives zone=building probably makes Zone(r) throw, since no zone carries that id. There is no way to put an element on the building as a whole, even though the kernel can distribute such elements: the host interface is gaining DistributeElementsToZones, which calls DistributeConstructionElementsFromBuildingToZones and runs before the calculation.

The fix is to treat zone=building, compared case-insensitively, as a marker rather than a zone name. In that case z is null, strAdjacentZoneID1 is left empty, and the element goes into m_Building.SimplifiedGeometryAssigningFromBuilding.ConstructionElements, the collection the kernel distributes from. I considered expanding the element into per-zone copies in the reader by area share. That would duplicate work the kernel already does and would drift from its rules, so I am leaving the sharing to the kernel. The distributing code also needs a change: when it copies a window into a zone, it now sets the window's ContainedIn.strAdjacentZoneID1 to that zone, since I leave it empty here.

m_Elements still records (ce, null) for building-level elements. That matters for windows. AddWindow computes z the same way, so a window with zone=building and in=<id> matches only a host that was also entered on the building, because lFound.Zone != z compares null with null. A window that names a zone but points at a building-level wall is rejected, and so is the reverse. The error messages used to dereference z.strObjectID. With z null they would throw a NullReferenceException instead of the FormatException, so they now print r.Text("zone"), which is also closer to what the user typed. The branch that looks for a wall by orientation when no in= is given also depends on z. I still need to check how it searches when z is null, so that it looks among building-level elements and does not crash.

Floors on the ground still get their DIN13370Ground data before the element is filed either way. The kernel's CalculateHeatTransferToGround runs after distribution, so the copies in each zone should pick up L_s. The result printer now lists ground elements per zone, which makes this visible.

A test should pin down several things. A building-level wall and a floor in a two-zone building should end up in both zones with their area split by floor area. A building-level window with in= should land in each zone's copy of its host, with its adjacent zone set. A window whose zone does not match its host's zone should raise a FormatException that names the zone text from the record.